The award popup and the life countdown are hard to read because their key local values have meaningless names. In the award screen, the count label found under "Label_Count" is held in a variable called `obj`. In the life timer, the seconds elapsed toward the next life are held in `temp`. Anyone checking whether the shown count matches the reward granted, or how the 300-second refill is worked out, has to trace what these names mean first. I want clear, descriptive names throughout, with no change at all to what players see or receive.

In the award screen's else branch, the code finds the "Label_Count" child once and stores it in `obj`. It then switches on `DataManager.Instance.AwardID`. For each case from 1 to 8 it writes a count such as "*1", "*10", "*3" or "*50" into that label, activates the matching icon (Package1, Energy, Diamond, Package3 or Package2) and assigns it to `m_Award`. Any other ID leaves the label and icon unchanged. The only problem is that `obj` says nothing about what it holds, so I am renaming it `countLabel` in every case.

The same issue appears in the life timer. `temp` is the elapsed seconds since StartTime plus the stored "Second" remainder. It drives the 300-second check, the `%300` carry-over, the `/300` lives added up to the cap of 5, and the mm:ss countdown with its leading zero. I am renaming it `elapsed` in the code and in the comment examples that quote it, so they still read correctly.

The code invites bigger cleanups. The switch could become a table of counts and icon names, and the `m_Transform.Find` call repeated in each case could be hoisted out. I am deliberately not doing that. The goal is readability with identical behaviour, and restructuring the switch would risk changing which IDs fall through untouched. It would also change the order in which the icon is activated and `m_Award` is assigned.

I need to check that neither new name collides with a field or another local already in scope in either method. I also need to make sure every use is renamed, including the odd-indented cases 6 to 8, or the code will not compile. Whether other changed files reference these locals needs a look, but as locals they probably do not. A test should pin down that each AwardID from 1 to 8 still shows the same count text and icon. It should also pin down that the timer still turns, for example, 320 elapsed plus 40 carried into one life with 60 carried over, and shows 0:05 at 295.